When a free-plan user hits the limit on accounts or credit cards, they are sent to the Premium upgrade page, but that page does not show the warning specific to what they hit (e.g. "Limite de Contas Atingido"). Users should see why they were redirected, so the page needs to receive which limit was reached in a form it understands.

In this controller, every path that blocks creation at the plan limit redirects to Upgrade on Premium with a route value named reason, set to "cards" or "accounts". That covers the limit helper (which lets creation through only while usadas < max), the one-card check for non-premium users, and the API error path that looks for ACCOUNT_LIMIT_REACHED or "limite". The upgrade page probably reads a parameter named feature to choose its message, so the current value never reaches it and the specific limit notice is not shown. The simplest fix is to rename the route key to feature at all three call sites and leave the values "cards" and "accounts" as they are. Changing the Premium side to also accept reason would mean two names for one concept.

The TempData info messages stay the same. I still need to check for other controllers that redirect to Upgrade with reason. The test should use a user outside the free trial, since during the trial the upgrade page sends them to the dashboard. It should create two accounts, request /Contas/Create, expect a redirect, and check that following it shows "Limite de Contas Atingido".